Computing an arc's centre from its three points gives wrong or non-finite results when either chord is vertical or horizontal. For example, if Pt1 and Pt2 share an X coordinate, or Pt1 and Pt2 share a Y coordinate, the slope-based formulas divide by zero and the centre comes out as NaN or infinity. Any code that depends on the centre, such as the points moved relative to it just afterwards, is then corrupted. The centre should be correct for every non-collinear set of three points, whatever the chord orientations.

Right now the centre comes from two chord slopes: m1 is taken from Pt1→Pt2 and m2 from Pt2→Pt3, and Center.X and Center.Y are built from them. That breaks in several ways. If a chord is vertical, its slope divides by zero. If the first chord is horizontal, m1 is zero, and Center.Y divides by m1 through the -1 / m1 term. Even when the slopes are finite, the X formula divides by 2 * (m2 - m1), which is unstable when the slopes are nearly equal. None of these are exotic cases for schematic arcs, since points often sit on grid-aligned coordinates.

One option is to special-case vertical and horizontal chords, but that adds branches and still leaves the near-parallel instability. I would rather use the closed-form circumcentre. I take q1, q2 and q3 as the squared magnitudes of the three points and det as twice the signed-area expression, then compute Center.X and Center.Y as ratios over det. This has no per-chord division, and it treats the three points symmetrically. The only remaining singular case is det == 0, when the points are collinear, and in that case no circle exists anyway. I'd check whether the surrounding branch, which sets Radius from the Math.Sqrt(s) term, already rules that out. The existing comment that the example points give the centre (1,0) still holds, so I only need to drop its mention of the slopes.

Tests should check that the example case still gives (1,0). They should add cases with a vertical first chord, a horizontal first chord, and a vertical second chord, and assert finite, correct centres. A case with large coordinate offsets would also help, as a sanity check on precision.